The TEOAE print pages are out of step with the shared ear-side and chart-type enumerations, whose member names have changed. The printed right-ear chart, the buffer selection for each ear and the ear-side label code still use the old names, so the print project won't build against the updated definitions. The print output should keep working as before: right and left ears labelled correctly, each ear's own buffers drawn, and the test waveform chart shown with the matching chart type.

In this file the printed right-ear chart is built with its ear side set to RightEar. The waveform chart uses TEChartType.WaveAndNoise. Buffer selection picks test.RightBufferA/B when teChart.EarSide equals RightEar and otherwise takes the left buffers. GetEarsideString compares against RightEar and LeftEar to return the localized Right or Left string. All of these names have been renamed in the shared enums, and the summary table, the logic layer and the test data now use Right, Left and Both. That leaves this file as one of the places still on the old names.

I'm moving every reference over to the new members and not adding old-name aliases to the enums. The neighbouring files are already switching over, and keeping two names for the same ear would only invite mismatched comparisons later. For the chart type, the other print pages map their old values onto the new probe types, and EchoClick is probably the equivalent here for the response waveform. I still need to confirm it draws the same axes and the same recording-window markers that SetResponseClickMarkerPosition places.

The buffer ternary is the part to watch. Any value that isn't Right falls to the left buffers. If a page ever carried Both, it would quietly show left data, so I need to check which sides ElementSettings can actually supply. A test should print a right and a left page and check three things: each page draws its own ear's buffers, the title says Right or Left correctly, and the chart type is the expected one.